The Jane Roe test reads the preview PDF twice: once in a loop that checks page counts for both PDFs, then again to check the embedded photo. Tidy it so each output PDF is opened once, with the same assertions kept.

Today the test loops over "Jane Roe_preview.pdf" and "Jane Roe.pdf". It opens each with a PdfReader, asserts NumberOfPages > 0, and closes it. Right after the loop it opens "Jane Roe_preview.pdf" a second time, only to check that the catalog's Names dictionary has an EmbeddedFiles entry. The second open is redundant, and it hides the fact that the two files are checked differently: the preview carries the contact's photo as its one attachment, and the printed PDF does not.

I'll drop the loop. The printed PDF gets its own reader that checks the page count and closes. The page-count assertion moves into the existing preview block, ahead of the embedded-files check, so each file is opened once and all the preview's checks sit together. Coverage stays the same: both files still need at least one page, and the preview still needs its embedded files. Each reader is still closed after its asserts.